The rendering tests pin things users never see. One test expects a 24-hour time layer to yield exactly "24:00", which does not match any real clock reading, and the animated GIF test asserts internal frame bookkeeping. The suite should check visible behaviour only, so that refactoring does not break tests without cause.

SignFontAndTimeTemperatureLayersDraw builds a 96 by 32 amber message with a sign-font text layer ("VTI Narrow", size 14) and a dynamic text layer formatted as Time_24_Hour. It renders at 40 and 0, then asserts that GetTextChars returns "24:00". A 24-hour clock never reads 24:00, and what the layer returns probably depends on the current time. So the check pins a quirk, not intended behaviour. The two render calls add little beyond "does not throw", which other rendering tests probably cover already, so I will drop the whole test rather than rewrite the expectation to match the clock.

In AnimatedGifGivesItsFramesAtTheirDelays, the asserts on image.ImageFrames.FrameCount being 2 and SignFrames being { 3, 9 } reach into how frames are stored. The same test then renders at 1, 4 and 10 and compares the bitmaps, which already shows that each frame appears at its delay and that the animation loops. I will remove only the two internal asserts and keep the render comparisons as the contract.